When a player shares a screenshot from the game-over screen, the message text is built with a redundant string conversion on the game URL. Please tidy the message construction so it stays readable and the shared text looks the same as it does today.

ShareSreenshot logs a GameAnalytics design event, then builds sendText by joining localized string 29, the last score, localized string 30 and SocialLinks.urlGame, and hands the result to MobileNative.ShareScreenshot. The score is an actual value, so it keeps its ToString, though concatenation would convert it without one. SocialLinks.urlGame, however, is probably already a string, which makes the ToString call on it redundant noise. I'm inferring that from how it is used, so I should confirm its declared type before relying on it.

I'll keep the change narrow: drop the ToString on urlGame and leave everything else as it is. I'm not switching to string interpolation or String.Format, because that would reshape the whole line for no gain. One edge case matters. If urlGame turns out to be null, concatenation treats it as empty, whereas ToString would have thrown, so the only behavioural difference is in that failure case. A check on the shared text should confirm it reads the same for a normal URL.